The method that loads an external module DLL, and the one that builds the service request, use throwaway local names: `a`, `b`, `A`, and `off`. `a` holds the accumulated error message, `b` holds the DLL path, `A` is the loaded assembly, and `off` holds the module-plus-action command text. Reading or reviewing these methods means tracing each variable back to work out what it holds. I'd like these locals renamed to say what they are, so the loading and request code is easier to follow and maintain. Behaviour, messages and the exception thrown must stay exactly the same.

In `Invoke`, two locals are set up at the start. One is an empty string that later collects whichever failure message applies, and is checked at the end to decide whether to throw. The other is the DLL path built from `a_dir + a_name + ".DLL"`. They are named `a` and `b`, and the loaded assembly is `A`. The message string is assigned in several places: a missing class, a class not derived from `Library.External`, an instantiation failure, an error during the call, and a load failure. With names like `a` and `b`, every one of those assignments forces the reader back to the top of the method. `A` next to `a` is also easy to misread in a case-sensitive language. In `Service`, `off` holds `the_module + " " + Action` and ends up escaped into the `<Command>` element, which the name gives no hint of.

I'm choosing a plain rename: `error`, `file`, `assembly`, and `command`. Extracting the message handling or reworking the nested try/catch structure would be a bigger change, and it isn't needed to solve the readability problem. `assembly` is fine as a local even though the `Assembly` type exists, because C# is case-sensitive and the type name stays distinct. I'll leave `T`, `U`, `op` and `cmd` as they are for now; `T` is at least a conventional name for a `Type`, and I want to keep the edit contained. `command` does not clash with `cmd`, since those are distinct identifiers.

Every use has to move together. That includes each assignment in the catch blocks, the `error.Length > 0` check, the final `throw` that prefixes "ExternalLoad.Invoke - ", the `AssemblyUtility.Get` call, the `GetType` call on the assembly, and the `SecurityElement.Escape` call inside the XML template. A missed reference would fail to compile rather than misbehave silently. These are method locals, so nothing outside the method can depend on their names. The XML text itself, including the Command element and its `Data` attribute, stays the same.

Tests should confirm the behaviour is identical. Loading a nonexistent DLL should still throw with "Cannot load file" followed by the full path. A DLL without the expected class should still produce the "Cannot find class" message naming both the class and the file. The request body sent by `Service` should still contain the module and action, space-separated and escaped, in the Command element.